Several UI test classes each carry their own private copy of the same small routine: put text into a named text box on the form under test, then fire that box's Enter key handler, the way a barcode scanner does. The copies are identical apart from where they live. Any change to how scanner input is simulated would have to be made in each of them and could drift apart. I want one shared way to simulate scanner input, available to every form test, with each test class using it and dropping its local copy. Test behaviour and assertions must stay the same.

Right now this test class has a private Wpisz(pole, tekst). It uses Wspolne.Pole<TextBox> to set the Text of the named field on okno. Then it calls Wspolne.Wywolaj to invoke the form's private pole + "_KeyDown" handler, passing a null sender and a KeyEventArgs for Keys.Return. At least one other form test class has a copy that is identical line for line. Since Wspolne already holds the reflection helpers (Pole, Wywolaj) that both copies rely on, the simulated scanner input belongs there too.

I'll add a public static Wpisz(object okno, string pole, string tekst) to Wspolne. The form is passed explicitly because the helper can't capture an instance field the way the local methods do. I considered a shared base test class holding okno, but each class sets up and closes its own form, and the other helpers are already static functions that take the object. A static helper fits that pattern and doesn't force a class hierarchy. Inside the helper I'll fully qualify the System.Windows.Forms types. That way the helper file doesn't depend on the WinForms usings the test files have.

In this class I'll delete the private method and rewrite each call as Wspolne.Wpisz(okno, ...). That includes the calls inside the lambdas passed to Wspolne.Wyslane, which still capture okno from the instance. The other test class gets the same edit. The semantics must match exactly: Text is set first, then the handler runs, with a null sender and Keys.Return. I won't add new tests. The existing ones, covering 300dpi and 600dpi labels and the other class's komplet flow, are the check that the refactor changed nothing. They should pass unchanged.